The main menu has no way to see the player's accumulated statistics. There should be a Stats button on the main menu that opens a stats screen listing burns, distance, gems, jumps, evasions, power-ups, slides, favourite power-up and favourite upgrade, with a Back button that returns to the main menu. Separately, the long-lived managers are created again every time the main menu is built. Now that a run can end back at the main menu, they should exist exactly once for the whole run of the program, and no scene should hold a second copy.

Right now `BuildMainMenu` starts by calling `Managers()`, which creates the StoreManager and the other objects that keep themselves across scene loads. Its summary says a later copy removes itself, so the current design relies on duplicates cleaning themselves up. That was tolerable while the main menu was built only once. The game scene can now return to `MainMenu` through the pause panel's give-up path and the game-over panel, so each return builds a fresh set of managers that then has to dispose of itself. I would rather not depend on that. A second instance probably runs its own setup before it notices the first, which could disturb shared state.

The alternative the code suggests is to keep the call in the main menu and check whether managers already exist. Creating them in `BuildFirstLoad` is simpler, because the loading screen is built once per program run and comes before everything else. I'll add a summary there saying so, and trim the "later copy removes itself" note from `Managers`. One edge case needs a look: any test or entry path that builds the main menu directly, without the first load, will no longer get managers, and those harnesses may need to run the first load first.

For the stats screen I'll use the shared screen helpers. `Panel` gives the screen an "In" clip. Each statistic gets a label row, and the value label is wired into the matching field on StatsUIManager. `BackButton` plays the screen out and reverses `MainMenuOut`. `OpenButton` on the main menu plays `MainMenuOut` forward and the stats screen in. The screen starts hidden. A test should tap StatsButton, check that the stats rows appear and the main menu leaves, then tap Back and confirm the main menu returns. A second test should give up a run, return to the main menu, and check that only one StoreManager exists.